The application is meant to run on Mono and on older .NET runtimes, but this file calls IntPtr.Parse, which those runtimes do not provide, so it does not build there. The device-data callback also returns a pointer-sized value where an int is probably expected. I want the file to build and run on those runtimes. The device handle should parse from the hex text as it does now, and device ordering should stay as it is.

The constructor reads the device handle from Handlelist[0].InnerXml with IntPtr.Parse using NumberStyles.HexNumber. Both CompareTo methods, the nested CodeDevice one and the outer one, compare the numeric part of path after the first three characters with IntPtr.Parse. IntPtr.Parse only exists in newer .NET, so I am switching to long.Parse. For the handle I wrap the result in new IntPtr(long), which keeps HexNumber, so "1A2B" still gives 0x1A2B and a "0x" prefix is still rejected. In the comparisons, long.Parse compares the same way. Equal numbers still return 1 and short paths still throw, which the comments already describe. Parsing as int would be narrower and could overflow on 64-bit handles, so long is the better choice. One edge case: on a 32-bit process, new IntPtr(long) throws OverflowException for values outside the int range. That only matters if a handle that large ever appears.

_recieveDataNotification goes from IntPtr to int. The delegate it is bound to probably has to change to match, and every return statement in the method must yield an int. I still need to check both. A test should pin down that a hex string such as "1A2B" becomes handle 0x1A2B. It should also check that CompareTo orders paths by their numeric suffix, with equal suffixes returning 1.